A number of methods store a freshly built value in a local variable only to return it on the next line. In the own-ship motion data code, the roll/MRU snapshot is handled this way. These throwaway locals add noise without adding meaning, so they should be cleaned up. Behaviour must stay exactly the same.

Right now the method that builds the motion snapshot assigns a new MotionDataWithTimeStamp to lastMotionData. Besides the MotionData itself, the object initializer sets Time from roolTimeStamp and sets HasTimedOut from CheckTimeOut(_roll.Timestamp, MruDataDeltaTime). The method then returns that local straight away. The name says nothing the type does not already say, and nothing else reads the variable. So I can return the object initializer directly. The object is still built and evaluated in the same order.

I keep the initializer as it is and do not fold the roolTimeStamp fallback into it, because that branch reads _timeServer conditionally and is clearer as its own step. The same cleanup goes into the sibling spots: the StringToDoubleList return, the sorted-dictionary loop, the parameter-server lookup, and the unused XmlAttributeCollection locals. A test should check that the returned Time.Filetime and HasTimedOut are unchanged for a stale roll timestamp and for a fresh one.